The fit-NURBS sketch command, like the other sketch-creation commands, still uses the older names for its persisted-contract version argument, its failure result type and its edge classification. These no longer match the current core and sketch API. It should build against the current names, keep saved commands loading, and keep fit behaviour unchanged.

Right now CreateFitNurbCmd passes serialVersion: 1 to PersistedContract. When GetOrderedSectionEdges returns null, it returns CreateOrModifyEntityFailed. It also builds each fitted IwSketchControlNurbsEdge with the Free classification. These names probably come from an API whose named argument and enum members have since been renamed, so I am mapping them one for one. The contract attribute takes version: 1, the null-edge-set failure becomes GeomOperationTypes.Error, and the new NURBS edge uses StandardCurve. The contract string "psiw.solidsharp.sketch.createfitnurbcmd" and the version number both stay exactly as they are. Saved commands are identified by them, so changing either would stop old documents from loading.

I am not rewriting the fitting logic. Degree and Periodic are still set on the edge before fitting, using the values passed to the fitter. The sibling commands (fit arcs to circle, conic, parabola, line) need renames too, though the line command's old names and result type map differently. I should still check the files not yet covered for leftover old names. A test should pin down three things: the contract name and version are unchanged, a null edge set gives an Error result, and the fitted edge has the StandardCurve classification.